When a failure is recorded for the first time, the method returns 1, but the stored failure entry keeps a count of 0. Saved counts therefore run one behind what callers see. Stored counts should match the returned value, so retry and threshold logic reading saved history behaves consistently.

Both places that record a failure follow the same pattern. One works through historyMessage.Failures, the other through a failures dictionary keyed by failureMethod. If an entry already exists, they pre-increment FailureCount and return it. If not, they add a new FailureHistoryFailure built from failureMethod and lastFailureDateTime and return 1. The constructor leaves FailureCount at 0, and the comments admit that the saved count is one less than the returned value. Anything that later reads the persisted history therefore sees one fewer failure than actually happened. The second occurrence then returns 1 while storing 1, so the offset only comes from the first one.

I'll set FailureCount = 1 with an object initializer when creating the entry, and drop the apology comments. I could change the constructor default instead, but the constructor probably also runs when saved history is rebuilt, which could change existing values. Since the fix lives outside the constructor, I should probably also look for other callers that create a new FailureHistoryFailure. I should also check whether any reader adds 1 to make up for the old offset. Tests should confirm that after the first failure the stored count equals 1 and matches the returned value, and that after a second failure both are 2.